The Kies message box currently shows the same buttons no matter which MessageBoxButton choice the caller asks for. It also does not reliably report which button was pressed. The dialog should show only the buttons that match the requested choice: OK, OK/Cancel, Yes/No or Yes/No/Cancel. Clicking a button should close the dialog, and Show should return the matching result, the way a standard message box does.

When the dialog loads, it takes the KiesMessageBoxVM from DataContext and uses the VM's MessageBoxResult to focus a default button such as ui_buttonCancel. Nothing reads kmbvm.MessageBoxButton to decide which of ui_buttonOk, ui_buttonYes, ui_buttonNo and ui_buttonCancel appear. I will set each button's Visibility in that same loaded handler, before the focus switch runs. OK shows for OK and OKCancel. Yes and No show together for YesNo and YesNoCancel. Cancel shows for OKCancel and YesNoCancel. Hidden buttons become Collapsed, not Hidden, so they take no room. I could use XAML triggers bound to the VM instead, but the focus logic already lives in code-behind, so this keeps the two together.

For results, I will add one shared Button_Click handler. It reads the clicked button's Tag as a MessageBoxResult, writes it to kmbvm.MessageBoxResult, and closes the window. Show probably already returns the VM's result once the dialog closes, but I should check. The XAML also has to change: each button needs Click wired to Button_Click and a Tag holding its MessageBoxResult value. A Tag set as a plain string would make the cast throw, so that needs a look. Closing through the title bar leaves the result at its starting value. Tests should cover which buttons are visible for each MessageBoxButton, and that each click returns its result.